The evaluation-data save path breaks when an employee evaluation row has no CreatedBy or CreationDate recorded. Such legacy rows should load, save alongside the other rows, and keep their empty audit fields instead of failing or getting default values written back.

The model behind GetUpdateEvaluationData declares CreatedBy as int and CreationDate as DateTime. A row in appraisal.EmployeeEvaluation whose audit columns are NULL can't map cleanly onto those. Depending on the mapper it either throws or gets 0 and DateTime.MinValue. If it gets those defaults, Save could then write them back, and the missing audit data would turn into fake values. The fix is to make both properties nullable (int? and DateTime?), so NULL passes through unchanged. I'd rather do that than coerce defaults in the query. I still need to check whether the Save SQL writes those columns and how it handles a null parameter, and whether any callers dereference the old non-nullable values.

The existing Save_WritesEveryEvaluationOfTheList test is the natural place to pin this down. I'll capture the code of the second seeded evaluation and null its CreatedBy and CreationDate before loading. Save should still report 2. Both rows should still end up with Percentage 87.5, Status 2 and NotEvaluated 1. Afterwards exactly one row of type 9502 should still have both audit columns NULL. That proves the rows survive the round trip and defaults aren't invented.